The desktop client can create timesheets, but it cannot update, delete or list them. It has no way at all to manage units or voids, even though the service offers these operations. Screens that need this data have nothing to await, so the work either can't be done or has to be wired up by hand. I want every one of these operations available as an awaitable call, in the same style as the existing ones. Each call should pass the current session token and report service errors and cancellations to the caller.

Just above the end of this class there is already a helper that turns one WCF operation into a Task. It builds a fresh ServiceAlriTixClient, subscribes to the operation's Completed event, starts the operation's Async method with Globals.token, and returns a TaskCompletionSource's task. Callers use these helpers with await. The gap is simple: there is no such helper for updating, deleting or fetching TimeSheet objects, and none for the Unit or Void entities. So code that needs them has nothing to call.

The cause is the shape of the generated service client. It exposes the event-based async pattern: a method like GetUnitObjectsAsync that returns nothing, and a separate GetUnitObjectsCompleted event carrying the result. Without a bridge, every caller would have to hook and unhook events itself. The TaskCompletionSource wrapper is that bridge. I need one per operation: Update/Delete/Get for TimeSheet, and Add/Update/Delete/Get for Unit and Void. Add, Update and Delete return Task<int>. Get takes a filter string and returns Task<ObservableCollection<T>> of the entity, which binds directly to UI lists.

I considered writing a single generic helper instead of repeating the body eleven times. The problem is that each operation has its own event and its own strongly typed EventArgs. A generic version would need either reflection or a pair of delegates per call to subscribe the handler and start the request. That saves lines but makes each call site harder to read. It also breaks the consistency with the existing wrapper and with the sibling proxy classes being written for Role, Report, Refund and TimeSheet, which use the same literal pattern. I prefer the repetitive but obvious form so that every wrapper reads the same.

The order of checks in the handler matters. It must test e.Error first, then e.Cancelled, and only then read e.Result, because reading Result on a failed or cancelled completion throws rather than reporting the real fault. I use TrySetException, TrySetCanceled and TrySetResult so that a duplicate or late callback can never raise on an already-completed task. Each call builds its own client, so no handler from an earlier call is still attached and fires for the wrong request. The filter argument goes through to the service untouched; any meaning it has is decided server-side, and I add no validation here. Whether these clients are ever closed after completion still needs a look across all the wrappers, not just the new ones.

These wrappers only compile if the service reference already exposes every referenced member. That means AddUnitObjectAsync, GetVoidObjectsCompleted, the Unit and Void types, and the rest. The generated reference code probably needs regenerating against the current service contract. The new proxy classes for the other entities change alongside this. The screens that manage timesheets, units and voids will then need wiring to these calls, which is separate work.

A test should stub or host the service and confirm three outcomes for at least one Add, one Update, one Delete and one Get. A service error should surface as a faulted task carrying that exception. A cancellation should surface as a cancelled task. A normal completion should yield the returned int or collection unchanged. It should also check that the token sent is Globals.token and that the filter string reaches the service exactly as passed.